Pressing Escape in the piano roll should close only the piano roll. Today the same key press also reaches the window that hosts it, and that window closes too. The user is dropped out of the song they were editing, or faced with an unexpected unsaved-changes prompt. Escape should undo one level of the UI: the piano roll goes away and the song stays open, with its live sequencer still running. No save dialog should appear. A regression test should cover the full user path, from a fresh song through opening a pattern in the piano roll to pressing Escape.

In one frame, two separate things react to Escape. In DeliverHooks, the InputManager walks the hooks from last to first. It skips any hook whose scope is neither 0 nor the active scope, then runs the first shortcut that triggers and returns. The piano roll's Escape shortcut is one of those hooks, so it runs. ModalWindowElement then checks its own conditions on its own: it is active, Escape was pressed, the user is not typing, it is Closeable, and no FruitPopupMenu is open. When all of these hold, it calls CloseActive. Nothing tells the window that the key was already used, so the window hosting the piano roll probably closes as well.

The fix I want is for the input layer to record that a shortcut used the key. I'll add ShortcutRanInScope to InputManager. DeliverHooks clears it to null at the start and sets it to the hook's scope just before invoking the action. The modal then skips its Escape close when it is Tabable and ShortcutRanInScope is greater than 0. Checking for a positive scope, and not just a non-null one, matters: a global hook in scope 0 should not stop a window from closing, and a null value never passes the greater-than test. Limiting this to Tabable windows keeps plain dialogs behaving as they do now. I would rather not make the modal aware of the piano roll, or ask every view to mark keys as used; one signal from the input layer covers all hosted views.

For the test, I'll give the Press helper an optional endpoint path that defaults to "click". The test can then post to "action" to select an area and insert a pattern, and to "key" to send Escape. It should wait for PatternEditorOpen to become false, run a few more frames, and assert that LiveSequencer is still non-null and that no "unsavedChanges" element exists.